The production settings endpoint, including its access code, is written out literally twice in the mode switch, for "debug" and for the fallback. Both should take the address from one shared place, so that changing the endpoint or rotating the code needs only one edit.

Right now the switch on mode sets BaseAddress by building a Uri from the same literal production address in two branches. One is the "debug" case, which labels itself "Debug". The other is the default case, which leaves modeLabel empty. The duplication is the problem. If the address or its code changes, one copy can easily be missed, and debug would quietly point somewhere different from the default. I'll point both branches at httpEndpointProduction rather than add another constant, since one name for the production endpoint is the point.

I still need to confirm that httpEndpointProduction is defined in this class, holds the same address, and is set before this switch runs. If it were null or malformed, the Uri constructor would throw at startup. The "local" and development branches keep their own addresses, and the label text stays as it is. A test should check that both "debug" and an unrecognised mode give a BaseAddress equal to the production value, with labels "Debug" and empty.